The doc comments on the DataGrid template resource classes name constructor parameters that do not exist. Examples are isExpected, isRequired, prepareComponents and isTopLevel. Some also describe behaviour the code does not show. The comments should name the real parameters, isWeak and isRuntimeBound, so that readers are not misled.

In this file, the summary on the component properties says each element sits in a holder "created with isExpected true". The summary on the element-name subjects says they are "created with isExpected false, unlike the component holders". The code disagrees. The ElementNameSubject fields, such as _BackgroundRectangleSubject, are constructed with isRuntimeBound: false. Judging by the sibling resource classes, the holders are built as ComponentHolder(isWeak: true). No parameter called isExpected appears anywhere, so both comments point readers at something that isn't there.

The fix is to make the comments name the actual arguments. I will also drop the "unlike the component holders" contrast. Once the holders and subjects use differently named parameters, the comparison means nothing. Nothing executable changes. The sibling resource classes have the same stale wording (isRequired, prepareComponents, isTopLevel), and their claims about nulls and preparation are not shown in the code, so I will correct those too and not invent explanations. Because only comments change, there is nothing to test beyond confirming that the build still succeeds.